The private handler that runs when a content stream issues the end-path operator is named `SaveTextFile`. That name has nothing to do with what the handler does, which is to deal with a pending path when `n` arrives. It should carry a name that says this, so readers of the operator dispatch are not misled.

The dispatch over content stream operators routes `PdfContentStreamOperatorType.EndPath` to `SaveTextFile(currentGraphicsState)`. That method takes a `PdfGraphicsState` and begins by returning early when `pathItems.Count` is zero; its own comment notes that an `n` with no pending segments adds nothing. The neighbouring handlers are named after their operators, such as `FillStrokePath` and `ClipPath`, so `SaveTextFile` stands out, and its name suggests file output that it does not perform. Anyone tracing path handling would look in the wrong place.

I'm renaming it to `EndPath` to match both the operator enum value and the naming of its siblings. I'm not changing the body or the parameter (`optionsMap`, a poor name but outside this change), so behaviour stays identical. The method is private, so only the call in the dispatch needs updating. I should still search the project for other references, such as reflection or string lookups, to be sure nothing else relies on the old name. Existing rendering tests for `n` should pass unchanged.